The store caption in the Blazor hybrid layout breaks any host that registers no store service, because it demands IBackOfficeStores through injection. Such a host should still render the routed page, just without the store caption, the way the back office's pages already do.

StoreCaption injects IBackOfficeStores with [Inject], so Blazor resolves it as a required service when it creates the component. In a host that never registers a store host, that resolution fails and the page is not rendered at all. The caption is optional decoration. It only draws the bo-store-caption div when Stores.Current yields a store, so a missing registration should mean the same thing as no current store.

I'll inject IServiceProvider instead and call GetService(typeof(IBackOfficeStores)) inside BuildRenderTree. That returns null rather than throwing, and I can fold it into the existing pattern match on Current. Resolving on every render also keeps the existing rule that opening or leaving a store shows on the next page. I'll update the comment to say that a host without the service shows the content alone.

Tests should cover three cases. With no IBackOfficeStores registered, the component renders and shows only the routed content. With a registered service whose Current is null, the output is the same. With a current store, the caption div still appears.